The compiler turns a template value into generated C# string code through a helper called `c61`, and its name says nothing about what it does. Other emitters do what looks like the same job through helpers named `GenerateValueCode`, `CompileExpression` and `CompileString`. Anyone reading the generators for `in`/`not in` lists, order and group clauses, FTP settings or root paths has to work out that these all mean the same thing. I want one descriptive name used at every such call site. The generated code must stay exactly the same.

In this file the `in(` and `not in(` branches for DateTimes, Doubles, Ints and Strings handle one non-code item that is not split by commas. Each emits a call to `LordaTor.DBUtility.FieldValue.<Type>(connection.Type, …)`, fills the argument with `owner.c61(val,parent)`, closes the parentheses and sets `isConst=true`. The comment above the DateTimes branch also names `c61` as the thing that expands the item at run time. So the opaque name sits in eight call sites here plus a comment. Elsewhere the same pattern of "template text in, string expression out" goes through three other names.

The problem is naming, not behaviour. I want one name that states the result: a C# expression that evaluates to a string. Every caller should use it. I could add the new name as an alias and leave `c61` in place, but that keeps the confusion the work is meant to remove. So I rename the call sites outright.

Before I fold `GenerateValueCode`, `CompileExpression` and `CompileString` into the same name, I need to confirm that their definitions really produce the same output. If one of them escapes or trims differently, merging them would quietly change the generated pages. I leave `c64`, used for the data argument, alone. It probably does something different, and it is outside this rename. The second argument is `parent` or `IN.Parent` in some places and `IN` in others. Each call site keeps the argument it already passes. The helper's definition on the owner class has to be renamed as well, and I need to check that no caller of the old names remains. A missing rename should surface as a build error. I also update the comment in the DateTimes branch so it names the new helper together with `FieldValue.DateTimes`.

A test should compile EQML that uses a template value in `in` and `not in` conditions for each of the four field kinds. It should check that the emitted source is byte-for-byte the same as before the rename. The same check should cover order and group clauses with template tokens, the order assignment, FTP host and user fields, and root and file paths. That confirms that the rename, and any merging of the helpers, left the output unchanged.